Wire inspection fails for very thin wires. With a line width of 1 or 2, the noise-removal opening step errors out, so those recipes cannot run. Thin wires should be inspected like any other, using the smallest opening the operator accepts.

The wire region is cleaned with OpeningCircle, using a radius of hv_i_LineWidth / 3. For widths of 3 or more this gives a usable radius, for example 9 gives 3. For 1 and 2 the result is probably 0, since the tuple division likely truncates. That is below 0.5, the smallest radius OpeningCircle takes, so the operator throws and the whole wire step aborts.

I want to keep the width/3 rule and put a floor under it with TupleMax2(0.5), rather than skip the opening for thin wires. The opening still removes single-pixel specks, and a radius of 0.5 is too small to cut a thin wire apart. Widths of 3 and up keep their current radius. A zero or negative input width would also end up at 0.5. The comment needs updating to explain the floor. A test should check that widths 1 and 2 run without an exception, and that width 9 still opens with radius 3.